The UI element library does not build. Brushes, option rows, panels, scroll bars, text boxes and other callers refer to enum members by names that the shared enum definitions do not have. Some enums also seem to be declared twice across the project, and the brush flags are among them. The brush state also needs more bits than the current flag type can hold. I want one consistent set of enum definitions that every caller compiles against. Existing numeric values must keep their meaning, so saved layouts and current drawing behaviour do not change.

Right now the shared enum file and the brush code each declare their own `BrushFlags`, and the brush code also declares a `BrushFlagsEx`. Both copies are in the same namespace, which is a duplicate-type error. The two copies also disagree on bit values. The brush file puts `Rounded` at 0x0010 and `ImageBrush` at 0x0020. The shared file instead has named bits such as `HasImage`, `HasRound` and `ImageShared`. The brush code reads the flags as `ImageBrush`, `Border`, `Rounded`, `NoBrush` and so on. I will delete the brush file's copies and make the shared enum the single definition. The shared enum then has to answer to the names the brush code and the drawing objects actually use.

My approach is aliases, not renames. I add `ImageBrush = HasImage`, `Border = HasBorder`, `Rounded = HasRound` and similar members next to the existing ones, and do the same in the other enums. Examples are `RoundedCornerStyles`-style `None`, `CloseByDefault = CloseBySelection`, the scroll-bar names `Permanent`, `AutoHide` and `StandardScrollBars`, and the option-item and layout-rule names. The other option is to rename the members or rewrite every caller. That would change the names `XmlAttribute`-serialized properties emit, and it would touch far more code. An alias keeps every numeric value where it is, so stored settings and bitwise tests behave as before.

Some state has no bit at all yet. The brush code needs `PreventImageSerialization`, `ModifiedThickness`, `DontInvalidate` and `ScaleCacheChanged`. The existing bits already reach `DisableBorderScale` at 0x4000, so I widen `BrushFlags` from `ushort` to `uint` and put the new bits above 0xFFFF. Any field, cast or shift that stores these flags as `ushort` has to widen with it, and I still need to find those. `HasGradient` at 0x0004 and `CanDrawGradient` at 0x0008 go in the low byte on purpose, so that resetting the fill clears them. I need to confirm they overlap neither the fill mask nor any other low bit. The same collision check applies to `LockDoDrawStretch` at 0x40, the new option-item bits 0x4000 and 0x8000, the layout-rule bits 0x10 through 0x200, and the extended brush bits 0x0020 through 0x0800.

`AnimationType` and `ButtonMode` come out of this file. They are probably declared elsewhere in the project as well, but I have to confirm a surviving definition exists and that its values match before I drop these.

Aliases bring their own edge cases. Two names with the same value become duplicate case labels if any `switch` lists both, so I need to check the switches over these enums. `ToString()` and the XML serializer may pick either name when values repeat. That matters for enums with `[DefaultValue]` and `XmlAttribute` properties, such as the scroll-bar and alignment modes. Some aliases also collapse distinctions the callers might expect. `AllowHsizeGrow` and `AllowHsizeShrink` share `HorizontalSizeable`, and `SharedImage` and `OwnedImage` share `ImageShared`. I should look at how callers test those and decide whether they need distinct bits.

Other files move with this one. The brush code switches to `RoundedCornerStyles.None`. The option row switches to `InternalOptionItemFlags.ResetLabelSizes` and `DrawStringOptions.None`. The text box switches to `DrawStringOptions.None`/`NoWrap` and `GestureDirection.None`. Tests should check four things. Each alias equals its target's value. The new `BrushFlags` bits are distinct from the existing ones and from each other, and they survive a round trip through the widened field. Serialized enum attributes still read back to the same values. Clearing the fill also clears `HasGradient` and `CanDrawGradient`.